The debug overlay that shows the current chunk and the lost count uses vague local names. `rectPadding` actually holds the line height, and `rect` and `rect2` don't say which label they place. I want names that say what each value is so the layout code is easy to read and adjust.

The overlay computes a value as 2% of screen height and calls it `rectPadding`. It is not padding. It is the height of each label rect and the unit for placing the two labels 5 and 6 lines down, as the comment says. The rects are named `rect` and `rect2`, so a reader has to trace the `GUI.Label` calls to learn which one holds "Current chunk" and which holds "Lost Count". I'll rename them to `lineHeight`, `currentChunkRect` and `lostCountRect`.

This is only a rename. The arithmetic, the positions, the style setup and the label text all stay exactly the same, so nothing on screen should move. `style.fontSize` repeats the same `height * 2 / 100` expression. I'm leaving that as it is, so the font size and rect geometry come out identical to now. There's nothing new for a test to cover. A quick visual check that both labels still render in the same place is enough. The same tidy-up probably fits the other vague names being cleaned up in this round.